The UI code that picks its label text from `StringIdCommonData` ids no longer compiles. The task-wait label switch, the task-status text and the task progress buttons are all affected, because the ids are no longer accepted where `CTools.GetTextByStrID` expects its string id. These call sites need to build again and show the same localized strings as before.

In the wait-type switch on `m_iUiLogic.m_eTaskWaitShowType`, each case passes a `StringIdCommonData` member straight into `CTools.GetTextByStrID`. `Type_0`, `Type_1` and the default case use `id_90098551`, `Type_2` uses `id_90098552` and `Type_3` uses `id_90098553`. Probably the ids are now enum members, or some type that does not implicitly convert, while the lookup still takes an int. That is why every such call site across the UI files fails. I could add a `GetTextByStrID` overload that takes the enum. But that touches shared tooling, and each formatted variant with extra arguments would also need a match. An explicit `(int)` cast at each call keeps the lookup signature unchanged, and the same mechanical fix applies to the status and progress-button files.

The mapping from case to id must stay exactly the same, including `Type_1` and the default both falling back to `id_90098551`. Any format arguments passed after the id are untouched. A quick check should confirm that each wait type still resolves to the same localized text. It is also worth confirming that the numeric values behind the `StringIdCommonData` members equal the string ids the text table expects. Otherwise the cast would compile but return the wrong text.